The ObbevanVfx script has misleading names. The two colour constants are called Pink and Violet, but they hold blue and cyan values. The local that configures the activation cloud's size-over-lifetime module is named as if it controlled a clockwise alpha. Rename these so each name says what it holds or controls. The visual output must not change, so the code reads honestly for whoever tunes the effect next.

The two static readonly colours are Pink at (0.025, 0.35, 1, 1) and Violet at (0.12, 0.8, 1, 1). Both are strongly blue-dominant, so the names invite mistakes when someone picks a colour for an arc or flash. I'm renaming them Blue and Cyan and keeping the values exactly as they are. In the setup code, the variable activationClockwiseAlpha holds activationCloud.sizeOverLifetime and is given a size curve running from .2 through 1 to 1.6. It has nothing to do with rotation or alpha, so activationCloudSize describes it better. That variable is local, so its rename is self-contained.

The colour constants are private to the class. Every reference to Pink and Violet elsewhere in this file has to be updated, and I still need to search the file for them. I'd rather rename than change the values to match the old names, because the current blue look is presumably the intended one. Nothing behavioural should move: the same particle systems, materials and curves. A sensible check is that the project compiles with no leftover references. Beyond that, a quick visual comparison of the spree activation and the arcs before and after is enough, since nothing here should have a logic test to pin.